The singleton backing field in VLCVideo, and in the other media view controls (Video, Youtube, VideoStream, NetworkStream, Web, ImageView), is misspelled `_intance`. The typo makes the code harder to search and read. It should be spelled correctly and consistently across every media view. Behaviour should not change.

Each media view control in the MediaView namespace keeps its lazily created singleton in a private static field named `_intance`. The `Instance` getter checks it for null, constructs the control on first access and returns it. There is no locking, so the getter is meant for the UI thread only. The only problem is the misspelling. It makes grepping for "instance" miss these fields, and it reads like a mistake to anyone opening the file.

I am renaming the field to `_instance` in VLCVideo and in every sibling view, so the pattern stays uniform. I am not restructuring the singleton with Lazy<T> or adding locking at the same time. That would change behaviour in a pure naming fix, and the doc comments on VLCVideo, Video and VideoStream already say the getter is UI-thread only. The field is private, so references should be confined to each class's own getter. I will still search each class for any other use before relying on that. No new test is needed. The build passing, and `Instance` still returning the same object on repeated calls, is enough.